Exported FIT files report the wrong distance whenever samples are more than one second apart. The session total comes out too short because distance grows by one speed value per written record, no matter how much time lies between records. The distance should reflect speed multiplied by the time between records, so rides recorded at sparser intervals export a correct total.

In FitFileExporter, once a record has a previous timestamp that differs from the current one, the exporter adds record.GetSpeed() to accumulatedDistance. That equals speed times the elapsed time only when records are exactly one second apart. The short-ride test builds a power point for every second from 1 to 10 and has no speed data, so it cannot catch the error. I'll make the accumulation scale by the difference between pointTimestamp and lastTimestamp. That is more direct than resampling the points to one per second, and it keeps the existing guards. No distance is added until lastTimestamp is set, and equal timestamps are skipped by the inequality check, so duplicate points still add nothing.

For the test, I'll space the points two seconds apart from 2 to 10 and pair each power point with a BikeSpeedDisplayData at 10 mph. That gives a known gap and a known speed of about 4.47 m/s. The lap's field 7 should stay at 10000. I'll also assert that the session's field 9 equals 3576, which is 4.47 m/s over the 8 seconds before the last record, in centimetres. A per-record sum would give a clearly different number. While I'm in these tests, I'll also check that setting WorkoutTitle on a parsed ride raises PropertyChanged with that property name. Whether the ride class already does this still needs a look.